The shift-schedule print preview in the tools page gets the wrong owner. The page sits inside a Frame, so its direct parent is not a Window. The preview should be owned by the window that actually hosts the page, so it opens modally over that window instead of failing or floating free.

Right now the print handler builds the shift list, creates a PrintPreview and sets its Owner to Me.Parent. The comment above it assumes the control sits directly in a Window. That is no longer true, because this page is hosted in the tools page's Frame, so Parent is not a Window. Owner only accepts a Window, so assigning a non-Window parent there probably fails at run time before ShowDialog, or at best leaves the preview without a proper owner.

Walking up Parent by hand or casting it would both break again if the nesting changes. Window.GetWindow(Me) resolves whatever window holds the element, so I'll use that and rewrite the comment. The same pattern appears in Darbareh and across the Tanzimat dialogs, and those get the same treatment. One edge case is that GetWindow returns Nothing if the page is detached, which simply leaves the dialog unowned. A test should open the preview from the framed page and check that it appears modal, owned by the main window, without an exception.